The demo sample runner hooks its log output onto the SDK's static events for customer support, CRM push data, Android permissions, device registration and deeplinks, and it never unhooks them. Once the scene unloads, those handlers still fire into a destroyed component and its Text. Reloading the scene adds a second set, so every event gets logged again per load. When the runner is destroyed it should stop listening to these events, so that a fresh load starts with exactly one set of handlers and nothing reaches a dead object.

Right now Awake subscribes anonymous lambdas to nine static events on DravaRioSDK: OnCsNotificationCountReceived, OnCsSessionBegan, OnCsSessionEnded, OnAndroidGcmRegistrationIdRetrieved, OnPushNotificationDataReceived, OnAndroidPermissionCallback, OnDeviceRegistrationComplete, OnDeeplinkData and OnDeferredDeeplinkData. It does this before its final Initialize call, so they are live from the start. Each lambda ends up in LogToUI, and the deeplink ones also call TPLogger. The ad handlers are already handled properly, because OnEnable and OnDisable add and remove them as named methods. The Awake ones have no matching removal at all.

The root problem is that the events are static and the handlers are anonymous. There is nothing to pass to -= later, so the SDK's invocation lists keep the lambdas alive after the MonoBehaviour is gone. That has two effects. A later event runs LogToUI against a destroyed component, which probably touches a destroyed Text. A scene reload runs Awake again and stacks a second copy of every handler.

I could turn each lambda into a named method, the way the ad handlers are done. That would mean moving nine bodies, including the permission StringBuilder loop and the registration block, out of Awake, which is a lot of churn for a demo. A smaller fix is to keep each delegate in a private field, typed Action<int>, Action<string>, Action<List<AndroidPermissionRequestResult>> or Action<RegistrationResponse> to match each event. The subscription becomes `Event += _field = (…) => {…}`. The bodies stay where they are and read the same.

I also need to decide where to unsubscribe. OnDisable is the wrong place, because Awake runs only once per component. If I removed the handlers on disable, a later re-enable would never add them back. OnDestroy is the counterpart of Awake, so the removal goes there, with the same nine events paired with their fields. If Awake never ran, the fields are null, and removing a null delegate is a no-op, so OnDestroy is harmless in that case. I'm leaving the purchase handlers alone, since they already detach themselves inside their own callbacks. The header comment should say that Awake keeps the handlers in fields so OnDestroy can detach them.

The same leak shows up in nearby code, and those spots change with this one. TTCustomerSupportManager added a new notification-count lambda on every check request and never removed it, so each answer reached every earlier caller. It now uses a local handler that removes itself when the answer arrives. TTIAPManager re-subscribes its purchasing handlers whenever Initialize runs again, so it now removes them first. I should also look over the rest of the project for other `+=` on these static events that are missing a matching removal.

A test of the runner itself should create it, destroy it, raise an SDK event, and check that nothing reaches the log. It should also check that creating it a second time produces exactly one log entry per event. Where the test drives events through SendMessage to DravaRioSDK.Instance, that is the natural route. For the support manager, the test pins down one answer per request: a first check answered with "2" reports True, and a second check answered with "0" reports only False to the second caller. The first caller must not be called again.